If a tutorial player is body-checked again while still lying down from an earlier fall, it gets back up to the fallen pose and stays tipped over instead of standing. After every knock-down the player should end upright and keep the heading it had when checked.

Right now FallDownBody saves p_trans.rotation at the start and puts that full rotation back at the end, after about 3.9 s of tipping 90 or 270 degrees about X, holding, and rising. That is fine when the first check finds the body upright. If a second check lands while the target is still tipped, though, the saved rotation already contains the fall, so "standing back up" returns it to lying down. The opponent can win the puck back and be checked again during that window.

Blending or cancelling the earlier coroutine would also be possible, but the simpler fix is to save only the yaw: Quaternion.Euler(0, eulerAngles.y, 0). The heading is kept and any X or Z tilt is dropped. A 90 or 270 degree tip about X can make the Euler decomposition odd, so the yaw read mid-fall may be off, but the body still ends upright. The test should check the opponent a second time, before it is up, and assert KNOCK_DOWN played twice and that the target's up vector ends within 1 degree of world up.